The shell job tests never open a stage's details pop-up. Nothing checks that the pop-up fills the missions for the difficulty page on screen, shows the chosen stage's own high score, lets the player change difficulty with the arrows and the page dots, or explains what a locked stage needs. Nothing covers a returning player with an upgraded shield starting a stage either. A break in any of these screens would go unnoticed. I want them covered the way a player reaches them, by pressing the selector's buttons, and checked on what appears on screen.

The selector tests already drive the dialogs through Buttons.Press and wait with RunUntil. They set up saved progress with helpers such as ToSelectorWith and Medals. The other suites are also dropping direct ShowDialog calls in favour of pressing buttons like a player. I'll follow the same style. I'll add J05 to the selector group, and add a tail to the hangar test that already fills the hangar to three planes.

For J05, the player probably holds every medal of stage 1 on easy, set through Medals(1, 0, 1, 2, 3). I also store a secure high score of 1234 under the stage 2 prefix. Pressing "btnstage_1" opens the details. The missions load after the pop-up appears, so I wait until the mover is visible and the first page's first mission has a description. After that come the difficulty checks. One "BtnDificulty_R" press from easy must give EGameDifficulty.Hard and a filled second page. "Dot_1" must bring the player back to easy. Pressing right and then left must end on easy, so the arrows do not drift. Then I press "btnstage_2" and expect that stage's own score, formatted "000 001 234", rather than stage 1's. Pressing "btnstage_3" must fill _BonusStageLockedText, and I check it starts with "ID_M_090", the message saying stage 2 must be finished first. I match only the prefix because the rest of the text may vary.

For the shield case, the hangar's production time counts upgrades, and that path is only reached when a saved upgrade exists. I set "UShield" to 3 and restart through ToSelector(100, null, false). The false argument probably keeps the run's saved state, including the three planes. I start stage 1 inside OnlineJobsTests.LogOf so the log can be checked, because an exception here would be logged, not thrown. The test asserts no "Exception" in that log. It also asserts the hangar drops to 2 planes, meaning the stage took one. The last check is that TotalTimeProduction is greater than _PlaneTimeProdution, which shows the upgrade really lengthens the production time.

I'm keeping this in the existing hangar test instead of writing a new one, because it reuses the hangar already at three planes. The RunUntil waits need to stay, because the details and scores arrive over frames. Exact frame counts would make the test brittle.